The generated AutomationFacade interfaces give ORTargetAccessErrorKind, IReadOnlyImportExportFiles, IMasterFile, IAutosarProjectFile and IFileNameMacroSupport under different namespace paths from file to file. In this file they sit under the AUTOSAR namespace, and elsewhere they sit under GenericStructure or Splittables paths. The references should all point to one location in the AutomationFacade root namespace, so the facade builds and script authors see one consistent type.

The CryptoCertificateRefState and CryptoServiceCertificateRefState properties in this file return torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.ORTargetAccessErrorKind. ImportExportFileRefs returns ...AutomationFacade.AUTOSAR.IReadOnlyImportExportFiles. Sibling interfaces name the same kind of shared type under other paths, such as GenericStructure.AbstractStructure, GeneralTemplateClasses, or Splittables.IMultiFileSplittableMasterFiles. The shared types probably live once, directly in the AutomationFacade namespace, and these per-file paths either fail to resolve or point at duplicate declarations. I will point every reference at AutomationFacade directly.

I write the references with the global:: prefix. The enclosing namespace starts with torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR, so a relative torneTec.SystemDesk… name could bind to a nested namespace of the same name and resolve to the wrong type. The prefix is applied only to the changed types. Other references in this file keep their current form, and I leave the GeneratedCode attributes unchanged. The generator templates probably need the same update so the next regeneration does not bring the old paths back. Obsolete MasterFile members in other files take the same retargeting, and their attributes stay in place. A test should compile the full facade and check with reflection that every *RefState property returns the single root ORTargetAccessErrorKind type, and that ImportExportFileRefs returns the root IReadOnlyImportExportFiles.